In the frame-count property of ItemViewModel, the local variable holding the Duration metadata value is named as if it were already a frame count, when it holds duration text in seconds. This misleads readers about the calculation. Rename it so the name matches what it holds, with no change in behaviour.

The getter takes the Duration metadata value and the FPS value from EffectiveMetadataFieldValues. It parses both with TryParseDouble, requires each to be greater than zero, and returns the floored product as an int, or null otherwise. The variable for the Duration string is called frameCount. That is wrong: it holds seconds as text, and the frame count is only what the expression returns. The comment even notes that 10.5 s at 24 fps gives 252 frames. A reader scanning the ternary could think a frame count is being multiplied by fps a second time.

I am renaming it to durationText. That pairs well with the parsed durationSeconds, and "text" marks it as the raw string before parsing. I am not restructuring the expression or pulling out a helper, because this is a clarity fix only. The null/empty checks, the positivity guards and the flooring all stay exactly as they are. Existing tests for this property should pass unchanged, and the 10.5 s at 24 fps case giving 252 is worth keeping pinned.